Several test classes each repeat their own search for a food's registered prefab by id, and they do not agree. The cook test uses a lenient search that yields null when nothing matches. I want one shared lookup that every test uses and that fails loudly on a missing or duplicated id.

Right now the same predicate, matching `GetComponent<FoodMarker>().foodId` against an id over `Plugin.Registered`, is written out in `Game.Spawn`, in the load test, and in the slot test in `CookTests`. The first two use `Single`. The slot test uses `Find`, which quietly returns null if "beef" isn't registered or picks the first of several matches. A null prefab would then surface inside `ui.SetItem` as a confusing failure instead of a clear lookup error. The duplication is also just noise in every test that needs a prefab.

I'll add a static `Prefab(id)` helper on the shared `Game` fixture, built on `Single`, and have `Spawn` instantiate from it. The load test and the cook slot test will call `Game.Prefab`. I'm choosing `Single` over `Find` so that a missing or duplicate id stops the test at the lookup itself. The slot test's assertions stay as they are; only where the prefab comes from changes.